When a grid is grouped by a column, each group title row shows only the formatted value, so readers can't tell which field the grouping refers to. When the group column has a header, the title row should read as the header followed by the value, e.g. "Region: North".

In GridRows.Layout, when the grid has a group column, I format each row's group field with ReportValues.FormatValue using the group's Format. I add a new GridRow with that text as GroupText whenever the text differs from the previous one. The bare value gives no context. The simplest fix is to prefix group.Header and ": " when the header isn't null or empty, and leave the bare value otherwise so headerless groups render as before.

I build the prefix into text before the comparison with last. That matters: last stores the prefixed text, and since every row gets the same prefix, run detection is unchanged. I also update the doc comment to describe the new title format. Tests should check that a grouped grid with a header yields "Header: value" titles, that an empty or missing header yields just the value, and that runs still break only where the value changes. Renderers that consume GroupText probably need no change, but I'll check them.